When a room is placed, the edit log names it and its number but shows no area, so users cannot tell from the reply how big the room is. The log should give each room's area in readable units, such as "60.00 m²".

The room op's log line builds each entry from the room's name, its number, and ROOM_AREA read with AsString(). That parameter holds a number, not text, so AsString() probably returns null and the area drops out of the message. The count and the "not enclosed" warning, which comes from r.Area, are unaffected. I'll use AsValueString() instead. It returns the value formatted in the document's display units, which is what a person reading the log wants. Formatting r.Area myself would mean doing the unit conversion and the m² suffix by hand.

A test in the boxed model should place one room, "Hall" number 1, on Level 1 and check the whole log line, area text included, so that losing the area again fails the test. I'll also add a case where a bare {"list":"params"} query gets a note naming a real category such as Walls. That probably relies on changes elsewhere that still need a look.